Two data-sending methods report success even when a USB write to the output endpoint fails. When a write fails, the loop stops partway through, yet the caller is told everything was sent. Callers need a false result so they can detect the failure and react.

Today both send loops call `_outEpData.Write` with the pinned buffer, offset `tot` and chunk length `len`. After each call, `tot` and `tam` move forward by the count actually sent. When `Write` returns false, the code only breaks out of the loop. The method then falls through to its normal end, which the existing comment says returns true. So a partial transfer looks the same as a complete one.

I want a failed write to return false right away. The buffer is pinned through `pinnedBuff`, so an early return has to free that handle first or it leaks. That is why each failure branch should call `pinnedBuff.Free()` before returning false, rather than leave it to the cleanup at the end. I am assuming the normal path frees the handle after the loop, and I should confirm that. I also need to fix the comment in the first method. A test should mock a failing `Write` and check two things: the method returns false, and the handle is released.